The bag test for using a card from the warehouse runs the match with only one peer, Bob. That does not show how the game behaves with several players in the room. The test should bring in a second peer, Carol, and still check the network update that reaches Bob in particular.

Right now the test enters a room, uses an item from the warehouse grid and adds one peer with "peer Bob". It then finds Bob's PhotonView by taking the one NetworkPlayer whose view is not mine, using Single(v => !v.isMine). That selector only works because there is exactly one remote player. Once "peer Carol" is also run, there are two views that are not mine, and Single will throw.

So the lookup has to find Bob by name, Single(v => v.owner?.name == "Bob"). The null-conditional covers a view that has no owner. I keep Single rather than First so the test still fails loudly if two players end up named Bob. The rest of the test stays as it is: it feeds Bob's state through PhotonStandIn.Receive using attributes named "Bob", so it keeps pinning down how one specific peer's update is handled while another peer is also in the room. The combat suite, which uses the same "peer Bob" setup, needs the same change to select Bob by name, since it uses the same not-mine selector.